This rule file no longer compiles. Where it inserts the hidden (deleted-flagged) 992 record and sets its billing-unit field from `HokenDefined.TANNI_JIKOKU`, the build now fails. The rule must build again and store the same time-unit value in that field as before.

The code inserts a 992 record with `MI_SBL_INSERT_NOREDO`. It clears `make_de_tukurareta`, sets `delete_sareta`, assigns `HokenDefined.TANNI_JIKOKU` to `id_10_seikyu`, and then sets the date through `HC07.SetDate`. The assignment relies on an implicit conversion into a byte-sized field. Other files in the same change now have to cast `HokenDefined` members explicitly, such as `NAIHUKU` and `SHIDOU` to uint. So `HokenDefined`'s constants have probably changed type, and `TANNI_JIKOKU` no longer converts implicitly to `id_10_seikyu`'s type.

I don't want to widen `id_10_seikyu`, because that field is shared by every rule. Wrapping the value in a helper also adds nothing. An explicit `(byte)` cast at this one spot is the smallest fix and matches the uint casts elsewhere. The stored value only stays the same if `TANNI_JIKOKU` fits in a byte, and that still needs a look. Other assignments of `HokenDefined` values into byte fields probably need the same treatment. A test should check that the inserted record's `id_10_seikyu` equals `TANNI_JIKOKU`, that the two status flags are unchanged, and that the date is set.